The business layer is split across many small sub-namespaces (conta, funcionario, itemPedido, nfe, nfe.nfce, produto, util), so nearly every file begins with a stack of using directives. The helper class has to be written util.util because the namespace and the class share a name. This is noisy and error-prone, and it gets in the way whenever types move between folders. Everything should live directly in the BLL namespace, and the helpers should be reachable simply as util, with no change in behaviour.

Right now this class sits in namespace BLL but imports seven sub-namespaces: BLL.conta, BLL.funcionario, BLL.itemPedido, BLL.nfe, BLL.nfe.nfce, BLL.produto and BLL.util. Every helper call is written util.util.Something: Boolean when parsing the deleted and service-charge flags, isEAN in getEAN, and Arredondar when rounding the totals, the tax estimates and the commission. The double name is needed because inside namespace BLL, the bare identifier util binds to the child namespace BLL.util first. Only the second segment reaches the class.

What I want is a flat BLL namespace. I am declaring the shared interfaces, such as iItemControler, iItemPdv, iCodigo, prototype, pagamentoStatus and produtoAltMassa, plus the Validar helper, directly in BLL. Once the util class also lives in BLL and no namespace called BLL.util exists, util resolves straight to the class. Then the using lines for the sub-namespaces have nothing left to import, and util.util turns into util. The other route the code suggests is to keep the folders and add a using alias for the class. That keeps the namespace sprawl that is the real complaint, and an alias named util would still collide with a namespace of the same name. So I am not taking it.

The edge case is name resolution. If even one file elsewhere still declares namespace BLL.util, then util inside BLL turns back into the namespace and these calls stop compiling. That is loud, but it has to be caught everywhere, so every file in those folders needs its namespace declaration moved. Types in different sub-namespaces that happen to share a simple name would now clash in BLL, and that still needs a look across the project. I also need to make sure this class has no member named util that would shadow the helper class. The doc comments that mention util.util.Arredondar have to follow too, so they keep pointing at the real method.

Nothing about the arithmetic changes. setTotal still resets total_alt_it and total_bruto_it to the price times quantity, rounded to two places, and it still drops any earlier discount. getTributosTotais still multiplies the altered total by the NCM national plus state rates over 100. The commission still uses the product rate when objProduto exists and Comissao_prod is at least zero, and the seller's rate otherwise. Other files in the project also touch call signatures, such as setVBC and a constructor argument list. Those are separate from this class, and their callers need checking on their own.

Since this is a namespace move, the first test is that the whole solution builds with no BLL.* using directives left over. After that, I want to pin the numbers the comments give, running through the relocated Arredondar: 3 × 4.335 rounding to 13.01, 50.00 × (13.45 + 18) / 100 rounding to 15.73, and 40.00 at 10% commission giving 4.00. I also want to check that getEAN still returns cod_prod or Cod_aux under the same isEAN rule.